The Adyen plug-in still reads its connection settings under old keys (address, port, company, terminal id) that the shared settings list no longer defines, and logs at a level name that is also out of date, so it no longer matches the engine's domain types. It should start its connection from the settings it actually registers (environment, API key, merchant account, connection type, IP address, key identifier, password) so a configured terminal connects.

Right now InitAsync passes Address, Port, MerchantAccount, ConnectionType, Company, ApiKey and TerminalId to dal.InitializeConnection. The shared SettingType enum now has EnvironmentType, ApiKey, MerchantAccount, ConnectionType, IpAddress, KeyIdentifier and Password instead. The Adyen settings factory is being moved to these keys as well. The status logging also uses LoggingLevel.Info, while the SytaRen plug-in logs with LoggingLevel.Information, so I align on that name. Keeping old aliases in the enum would be the other route, but that would leave two names for the same value and settings that nobody registers.

The risk lies in argument order. MerchantAccount and ConnectionType keep their third and fourth positions, but the other five slots change meaning. I still need to check the parameter order of InitializeConnection in the data layer, and its callers, to confirm it expects environment, API key, merchant, connection type, IP, key identifier and password. A test should confirm that each setting's stored value reaches the matching parameter, and that a status change logs and raises ConnectionStatusChanged once, with no event when the status repeats.